The first-run timestamps for the app and for the current version are each written with their own hardcoded date format string. They are later parsed back as UTC date-times. The writes should use the project's shared UTC date-time format, so that stored and parsed values always agree.

Right now AppState stamps _localPrefs["firstRunApp"] and _localPrefs["firstRunCurVer"] with now.ToString("yyyy.MM.dd HH:mm:ss.fff"). A few lines later it reads them back through MgUnityExtension.ToUtcDateTime. The format literal is repeated at both write sites and is tied to nothing else in the code, so if the parser's expected format ever differs or changes, the stored values stop round-tripping. I'll point both writes at MgFormatHelper.utcDateTimeFormat. I probably shouldn't keep a local constant in AppState, because the point is that writer and reader share one definition.

I still need to confirm that ToUtcDateTime actually parses with MgFormatHelper.utcDateTimeFormat. If its pattern differs from the old literal, values already saved in the old format may fail to parse. The guards only rewrite firstRunApp when it is empty, and firstRunCurVer when the version changes, so old values would otherwise sit in prefs. A test should store a value, parse it back, and check the round trip. It should also cover a value saved in the older format.